Squad people cannot move yet. Every call that starts a person's walk, resets its spot around the squad, or puts it straight onto a tile throws NotImplementedException. Because of this, any squad order that moves people breaks the game. Squads also wait for their arriving people before taking the next step of a path, so they need people who really walk and then stand in the squad.

What is wanted: each person waits out its start delay, then walks to its destination, slowed or sped up by the tile it leaves and the tile it enters. When it arrives it counts as standing in its squad. Teleporting a person onto a tile should place it at its spot at once and let it join the squad. Resetting a person's spot should give it a random place around the squad, either inside given bounds or in a small default area.

The person controller already has the entry points the squad code calls: BeginMove, BeginMoveWithoutActivationChange, ResetOffset and TeleportToTile. All of them throw, and the controller has no per-frame logic, so a person can never actually travel anywhere. The squad side waits on this. Its Update only carries on along Path once InactivePeople is empty, and that is probably filled by people set inactive when they start walking. A person therefore has to hand itself back to MySquad through ActivatePerson when it gets there, or the squad stalls forever.

I'll give the person its own small movement state rather than steering it from the squad. That state is a Destination, the start point, a timeout, the two tile speed multipliers, and an IsDuringMove flag that others can read. Update counts the timeout down first and only then moves with Vector3.MoveTowards at WalkSpeed times a multiplier. The signature hands me exactly two multipliers, one for the tile left and one for the tile entered. The simplest reading that uses both is to switch at the halfway point: while more than half the distance remains I use the from-tile multiplier, after that the to-tile one. I keep z at the person's current depth so sorting doesn't change. Arrival is a distance under 0.001, which then clears IsDuringMove.

BeginMove and BeginMoveWithoutActivationChange differ only in what happens to the person's standing. I'll make BeginMove call the other with keepOffset true, then mark the person inactive and set a flag so that arrival calls ActivatePerson. The plain variant leaves IsActive as it is. When keepOffset is false and there is a squad, it takes the destination minus the squad position, with z zeroed, as the new MoveOffset. That way a person sent to a specific point keeps that place relative to the squad afterwards.

A few edge cases shape the details. A multiplier of zero or below would freeze a person forever and stall its squad, so I clamp both to at least 0.01. A zero-length move leaves both the whole distance and the remaining distance at zero. The halfway test is then false, MoveTowards lands on the destination the same frame, and activation happens normally. Dead people (IsDie) stop updating. In ActivatePerson calls I guard on MySquad and on !IsActive, so a person is never activated twice or without a squad.

TeleportToTile places the person at the tile position plus MoveOffset, with z kept. It sets Destination to that spot, ends any walk in progress, activates the person if it was still inactive, and clears the pending activation. ResetOffset treats all four bounds being zero as "no manual spacing": it then picks a random offset within ±0.3 on x and y and clears IsOffsetFromManualSpacing. Otherwise it picks within the given ranges and sets the flag. The position argument isn't needed for that.

Elsewhere, the squad's Update, building recruiting and take-overs now rely on these walks, and I still need to check that ActivatePerson really moves a person from InactivePeople to People. Tests should pin down several things:
- nothing moves before the timeout runs out;
- speed follows the from-tile multiplier before halfway and the to-tile one after;
- BeginMove ends with exactly one ActivatePerson call while the other variant makes none;
- a zero-length move still arrives;
- a near-zero multiplier still finishes;
- TeleportToTile lands on tile plus offset and activates an inactive person;
- ResetOffset stays inside its bounds and sets IsOffsetFromManualSpacing correctly.